The UI tests fill text boxes by assigning their Text directly. That is not what a user does, so handlers tied to typing or focus may never run, and the tests can pass on paths users never take. Text entry in the tests should behave like a user typing into the box.

Here the relief-sizing dialog test sets txtLatentHeat, txtWEnvironmentFactor and txtWettedArea by writing to the TextBox Text property that it gets through OutputFixture.Field. That sets the value with no user-style focus or typing. Any validation or recalculation that hangs off those events is probably skipped before btnCalculate is pressed, so the reading of txtFlowRate may not match what a user would see. The preferences and valve tests do the same thing. The fix is to send all text entry through one shared helper in UserSteps, Type(form, boxName, text), so the way a user types lives in a single place. A small tuple loop keeps the three entries short.

I leave the C1Combo SelectedIndex settings as they are, because this change covers only text boxes. Other test files that assign Text directly need the same edit. With this in place, the test should still get a flow rate after Calculate, and Accept should still work.